When a new template file record is saved, the insert writes ins_date and upd_date values supplied by the client instead of leaving them to the database. The creation timestamps should come from the database itself, so new rows get consistent, trustworthy dates whatever the caller passes or leaves empty.

Right now InitAdapter builds an InsertCommand that lists client_name, ins_date, memo, upd_date and UserID and binds all five from row values. If the caller leaves the date columns empty or sets them from the local clock, that is what gets stored. I want the insert to send only client_name, memo and UserID and leave ins_date and upd_date out, so the table presumably fills them from column defaults. That needs checking in the schema before I rely on it. The trailing SELECT on SCOPE_IDENTITY() stays, so the adapter still reads the new row back and picks up the database-assigned dates.

I am leaving UpdateCommand as it is, still writing ins_date and upd_date from parameters, and DeleteCommand is untouched. The insert parameter collection probably needs checking too, so that no stale @ins_date or @upd_date parameters are still attached. A test should insert a row with the date fields unset and confirm the returned row has both dates filled by the database.